On this level screen, the hint button and the info button drive two panel flags that drift apart. Toggling one leaves the other unchanged, so one panel can be open while the other is closed. Separately, the checks meant to keep the ad overlay and the wait-timer skip logic quiet while a prompt is up (showPrompts 1, 2 or 3) never actually suppress anything. Ads and the wait timer still fire over prompts. I want hint and info to open and close together, and ads and the wait timer to stay out of the way while any of those prompts shows.

In OnGUI, the hint button flips only ishint when dontusehintagain1 for the current level is 0. The info button flips only isinfo. Each returns early so the toggled state is drawn cleanly on the next event. The rest of the screen probably treats the two flags as one "panel open" state, and letting them diverge leaves one half visible. The simplest fix that keeps the early-return pattern is to set both flags in each branch of both buttons. I won't merge them into one variable, because other code likely reads each flag on its own and that would be a wider change. The sibling deadlydots file already clears ishint and isinfo together in its reset, so setting them as a pair matches existing practice.

The prompt guard is a plain logic error. "showPrompts != 1 || showPrompts != 2 || showPrompts != 3" is true for every value, because no value equals all three. It appears in three places: the ongui ad call, the isSkip/isShow switch in wait_timer_counter, and the wait_timer_gui call in show_wait_timer_gui. Each needs to become a conjunction, so the body runs only when showPrompts is none of 1, 2 or 3. The same pattern exists in deadlydots, which is being corrected alongside. There, one reset path also clears isReplay and isreplaydialogcalled and the other clears isreplaydialogcalled, so a replay or next level can show the fail dialog again.

Edge case: values of showPrompts outside 1–3, such as 0, must still let ads and the timer run, and the conjunction keeps that. A test should check three things. With showPrompts at 1, 2 and 3, ongui and the isSkip/isShow switch are never reached. With any other value, they run as before. After pressing either the hint or the info button, ishint and isinfo are equal, and pressing again clears both.